When a project is exported to XMI and then imported again, a SysML requirement comes back with its name and its c.Requirement schema. Its text does not come back. The requirement's text (and its id) is written as a tagged value of its stereotype, but on import that tagged value is dropped, so the requirement arrives with empty text. Round-tripping through XMI should bring back the requirement's text property unchanged, so that no requirement content is lost.

Today the XMI importer builds a map from each base element id to the plain nodeType names of the stereotypes applied to it. CreateData only uses those names to choose a schema id: it takes the first one that resolves to a customization item and falls back to the metaclass name. Because only the names survive the grouping, the stereotype node's tagged values, such as a requirement's text and id, are discarded before CreateData ever runs. That is why the text is lost.

I will keep the whole AdditionalStereotypeNode in the grouping instead of just its name. Schema choice then reads nodeType off the node, and once AddData has created the item, each tagged value can be set as the property of the same name. That is better than re-reading the raw XML per element, because the nodes are already parsed and already keyed by base_Id. One edge case is a list of ids. XMI writes it space-separated, while the properties hold ';'-separated ids, so it needs converting. Tagged values whose names are not properties of the schema should probably just be skipped. Setting values will need the Extend and Additional namespaces in the importer.

In the round-trip test I will give the requirement a text value through TrySetDataPropertyValue("text", …) and assert that the call succeeds. After re-import, the test should fetch the element named 供电, assert that TryGetDataProperty("text") succeeds, and check that its value is exactly "母线电压28V". That keeps the existing id and schema checks and adds the text check.